Going straight to the profile, the purchase dialog or the subscription checkout only records the address; nothing behind those pages gets loaded. The profile shows no subscription or key, and the dialog has no prices. Each page should load its own data on arrival.

The navigation switch maps each locator to a navigate function, and anything it doesn't recognise falls through to `newApp with { Locator = locator }`. The purchase dialog, the checkout and the profile all hit that fallback today. So the page model is never set and no request goes out for prices, the user or the subscription. Arriving at them by address, or after a refresh, leaves them empty.

I'll add a case for each one. `PurchaseDialogLocator` goes to `OpenPurchaseDialog`, and I pass it `app.CurrentPageModel as AppPurchaseDialog` from the old app, not `newApp`. That way, switching the limit keeps the period, currency and promo code already chosen. When coming from another page the cast yields null and the dialog starts from defaults. The profile matches `PageLocator` on `PageType.Profile` and goes to `NavigateToProfile`, which fetches `me` and `subscription` itself. The checkout goes to `NavigateToSubscriptionCheckout`; that function's behaviour still needs a look. Tests should open `/Profile` and `/PurchaseDialog/Pro` directly and wait for the serial key and the yearly price to appear.